Several public names in the SimpleGraphic geometry API are misspelled: the element loader `SGGeometryUtil.LoadGeoemtryForElement`, the envelope method `ISGEnvelope.Expend`, and the distance helper `SGGeometryMath.CalTowPointDistance`. Callers have to reproduce the typos, which makes the API hard to discover and looks careless. Give these members their correctly spelled names so every element class reads properly.

Every element class in SimpleGraphic.SGElement parses its "GEOMETRY" child node through `SGGeometryUtil.LoadGeoemtryForElement`. In this file it does so in the XML load switch. The bounding-envelope getter calls `env.Expend(this._size / 2, this._size / 2, false)` to pad the geometry's envelope by half the symbol size before returning it. Both names are misspellings baked into the utility and the envelope interface. I could add correctly spelled aliases and leave the old names alone, but that would keep two names for the same thing. So I'm renaming the members themselves and updating every caller.

The declarations in `SGGeometryUtil` and `ISGEnvelope`, plus every class that implements `ISGEnvelope`, still need a look to confirm they are renamed together. Otherwise the build breaks. Behaviour must not change: the envelope expansion keeps the same arguments. Related element files get the same rename, including `CalTwoPointDistance`, and also some local tidy-ups such as `support`, `atts` and `childNodes`. A compile across the solution is the main check. A load/expand round-trip test would show the results are unchanged.